When a statistics file is received from a machine that reports EVA-DTS 6.1, the statistics dialog still shows the EVA version the dialog was opened with (for example 5.0). It should show 6.1 on the general statistics tab, and the module's EVA state should become 6.1. Without this, statistics from newer machines are labelled and handled under the wrong EVA-DTS version.

After a receive, the code that finishes the transfer calls SetHeaders only inside the branch for variant-based data, right after SetDefaults and resetNotSavedFlag. A statistics file has no variant, so SetHeaders is never called for it. The EVA-DTS version entries therefore keep the mach_EVA value the dialog was opened with, and the version read from the machine file is never applied. I will add an else branch for the statistic file type that calls SetHeaders(0). I will not push statistics through the variant branch, because that would also call SetDefaults and reset the data. The same gap exists in both receive paths of the BasisModul controller (the enum there is eStatistic) and in the MDIFrame receive path, so all three need the branch.

The test writes a machine.dts file whose DXS line reports VA 6 and 1. It opens a Statistic child with mach_EVA "5.0", runs CTransfer.receive, and waits until m_bTransmitting is false. It then selects tpStatistik, waits until the tab is visible, and checks two things: StatEvadts.TextWert is "6.1", and mod_Declare.EvaState is Eva6_1. That ties the fix to both the dialog's display and the module's global state.